The drag-handling part of the gameSystem class uses per-touch drag state (start and end coordinates, index, mode, timing, a set flag) along with per-button drag data (positions, offsets, correction values, speeds, row/column, status, width, key-area extents). None of this state is declared on the class yet, so the drag code cannot compile or keep state between frames. The state needs proper storage so drag input can be tracked.

The drag-management section ("ドラッグ管理", getting drag coordinates) relies on a set of drag_ fields that the gameSystem partial class does not yet declare. I am adding them as private int arrays at the top of the class, ahead of the drag routines. The per-touch values (drag_start_x/y, drag_end_x/y, drag_idx, drag_mode, drag_set_flg, drag_time) get a fixed length of 3. This probably matches the number of touch or drag slots the routines index, but I still need to check each loop bound against it. For the per-button arrays (drag_btn_*, drag_key_area_*), I don't have a reliable size yet. I am leaving them null with a "size ?" note instead of guessing a length.

The null arrays are the risky part. Any code that reads or writes them before they are allocated will throw. So I need to find where the button set is known and allocate them there, with one consistent length across all of them. A test should check two things. First, starting a drag and reading its coordinates works for each of the three slots. Second, the button-drag paths do not hit a null array once initialization has run. Because gameSystem is partial, I also need to confirm no other part of the class already declares any of these names.